The Random button on the soundboard picks its folder from a fixed range of ten. It ignores how many folders are actually under MyLittlePony_Soundfiles. With fewer than ten it can fail, and with more, some characters are never chosen. Random and per-character playback also fail whenever the chosen folder holds no files. Random should be able to pick any folder that is present. An empty folder should simply play nothing, as a Favourites or Custom pick already does, instead of raising an error.

PlayRandomSound calls random.Next(0, 10) before it lists the folders, so the index is always 0 to 9 whatever Directory.GetDirectories returns. With fewer than ten folders the lookup into Directories can go out of range. With more than ten, every folder past the ninth index is unreachable. Directory.GetDirectories also promises no order, so which folders fall in that window is not stable. Inside the branch, Next(0, anzahl) returns 0 for an empty folder, and files[0] then throws. The per-character method that takes charakter has the same empty-folder problem.

I'll list the directories first and draw the index from Next(0, Directories.Length), so any folder can come up no matter how many exist. For empty folders I'll check anzahl > 0 before calling PlaySoundfile in both methods. I'm leaving the random draw for b where it is, because Next(0, 0) returns 0 without throwing; only indexing into files is the hazard. An empty folder then does nothing, which matches how a Favourites or Custom pick already behaves. The user can press Random again. I considered skipping empty folders and choosing again, but doing nothing keeps the behaviour consistent with the existing Favourites/Custom case, and it avoids a retry loop.

The outdated comments that describe the fixed range of ten and the files[0] crash need updating so they describe the new behaviour. The path mapping to Skype_Soundfiles stays the same. Tests should cover three cases: a soundfile root with fewer than ten folders must never throw on Random, a root with more than ten must eventually select the later folders, and an empty character folder must return quietly from both the random and the per-character paths.